Comparing a Note against null with == or != throws instead of giving an answer. Calling Equals with an object of some other type throws ArgumentException as well. Both should return a plain true or false, so that Notes behave normally in null checks and in collections.

Right now operator == for two Notes reads Value on both operands, and operator != does the same. So any comparison where one side is null throws a null reference exception, and that includes the common `note == null` guard. The doc comment even admits this. Equals(object) casts to Note and uses ==, but for any type it doesn't recognise it throws ArgumentException. That breaks the Equals contract, and it will break anything that compares mixed objects, such as collections or framework code.

I'll make == check for null first by casting both operands to object, so the overloaded operator doesn't call itself. Two nulls are equal, and one null against a non-null is not. Then != becomes the negation of ==, so the two can never disagree. The fallback in Equals returns false. The byte overloads still dereference n, which is worth a look later. Tests should cover null on either side, both sides null, != agreeing with ==, and Equals with a string returning false.